Fullscreen video ads are not cleaned up after they play. Once the ad is shown, the game should dispose of it and drop its own reference so the ad object and its native resources do not linger. A test should confirm that the ad is shown, then disposed, then released.

Right now `Ad.LoadFullScreenVideoAd` probably requests an ad through `FenvaDex.Union.AdNative` and shows it. It keeps the result in the private instance field `fullScreenVideoAd`, but it never disposes the ad and never clears the field. Every ad loaded this way stays alive until the next load overwrites it. The fix belongs in the ad's lifecycle: once the ad has been shown, call its dispose and set `fullScreenVideoAd` to null. Disposing only in a later load would leave the ad held between loads, and it would miss the last ad entirely. I still need to check how the callbacks fire. If show and close are asynchronous, the cleanup belongs in the close or complete callback, not straight after `Show`.

The test stub in `AdNative` records every ad it serves in `served` and exposes `isShown` and `isDisposed`. The test loads the game, triggers `LoadFullScreenVideoAd` on `GameScene.ad`, and takes the last served ad. It asserts that the ad was both shown and disposed. It then reads the private field through reflection and asserts that it is null, which is why the test needs `System.Reflection`.